Across the codebase, many calls spell out full namespace paths even though the namespace is already available through imports or the enclosing namespace. Examples are System.IO.Path, System.AppDomain, System.Net.Http types, System.Drawing enums and System.Linq.Enumerable helpers. This makes lines long and the style inconsistent. We want these references shortened to their simple names, with no change in behaviour, so the code reads uniformly and is easier to review.

In the update service, the code already uses the short `Path.Combine` for the target file and the log paths, so `Path` resolves to `System.IO.Path` there. Yet `GetFileName` is written as `System.IO.Path.GetFileName`. The same goes for the app directory, which is computed in three places (the zip branch, `StartInstaller`, and the `AppDir` property) as `System.AppDomain.CurrentDomain.BaseDirectory.TrimEnd('\\')`. The short `Path` call and the `System.`-qualified ones sit side by side with no clear reason. I plan to drop the redundant prefixes and leave everything else exactly as it is. I am not pulling the three repeated `TrimEnd` expressions into `AppDir`, because that is a refactor and this pass is purely cosmetic.

The main risk is name resolution. Stripping a qualifier only works if the short name binds to the same type. `Path` clearly does here. `AppDomain` needs a `using System;`, which is probably present given the unqualified `Uri` usage, but I'll confirm it. In other files, a local property or a WinForms type could shadow names like `Path`, `FontStyle`, `LineCap` or `DialogResult`. Those files may also need `using` lines added for `System.Drawing.Drawing2D`, `System.Linq`, `System.Net.Http`, Bunifu, or `TorraLia.Pages`. There is no runtime behaviour to test. The check is that the solution still compiles and every shortened identifier binds to the same type as before.